The suspension script stores the wheel mesh's computed placement in a private field misspelled as "postion". The typo makes the code harder to read and search. Nearby scripts have the same problem. The field should be spelled correctly, and the wheel mesh must behave exactly as it does today.

Today the `Susupension` class writes a private `Vector3` called `postion` in two places. When the raycast hit branch is taken, it sets the field to the hit point plus `Wheel.transform.up * 0.4f`. Otherwise it sets it to the wheel's position minus `up * 0.01f`. It then assigns the field to `WheelMesh.position`. The field is private and only used inside this method, so renaming it to `position` is purely local. The comment already describes the behaviour correctly and can stay as it is. I am leaving the class name `Susupension` alone for now. It is also misspelled, but renaming a MonoBehaviour probably means renaming its script file and breaking scene or prefab references, which is a separate job.

The same cleanup is going through other scripts, for example fields like `cuurentpo`, `passemger` and `f`, so this fits that pass. Because the field is private, nothing outside the class should reference it, though a project-wide search is cheap. No logic changes, so the wheel mesh should keep the same placement in both branches. A quick play check that the wheels still sit 0.4 above the ground contact is enough.